The factory only finds the element library and the files it needs when the program is started from the folder that holds them. Started from anywhere else, it fails to load. A look-alike file beside the library, such as "Elements_1.0.dll.config", can also break the version scan. Creating elements and restoring saved formats should work whatever the current directory is.

Today Util.getLatestAssembly scans Directory.GetCurrentDirectory() for "Elements_*". Its regex Elements_(\d+).(\d+).dll is unanchored and has unescaped dots, so a file like Elements_1.0.dll.config also matches and gives the same version as the real dll. The SortedList.Add then throws on the duplicate key, because the CompareTo it calls throws "WTF?!" on equal versions. checkAssemblyPath returns the bare file name a saved format carries, which only resolves relative to the current directory. The element's list file is read in the same relative way. I plan to anchor everything on the folder of the Factory/Util assembly rather than changing the working directory. I also plan to escape and anchor the regex, have equal versions compare as 0, and assign to the list with the indexer.

The test writes a fake "Elements_1.0.dll.config" beside the assembly and switches the working directory to the temp folder. It then checks that makeCDE("ZipCode") standardizes "10001", and that a delimited format survives a toXml round trip through makeFormat. A finally block restores the directory and deletes the config file.